The DataEntry2 business logic file carries a block of using-aliases for Layout types (BaseControlModel, ControlBindingModel, InstrumentLayout, KeyboardDefinition, PageLayout and their "2" variants). They appear to be unused and clutter the header. They should be cleaned out without changing behaviour, as part of a wider sweep of stale usings.

This file declares aliases such as BaseControlModel = Layout.BaseControlModel, ControlStrategyModel2 = Layout.ControlStrategyModel2, InstrumentLayout = Layout.InstrumentLayout and PageLayout = Layout.PageLayout. They sit next to broader namespace imports, including PritaNor.Blaise.Runtime.DataContract.Layout and PritaNor.Blaise.Layout.Controls. I believe nothing in the file refers to these names anymore. So I'll drop the whole block and keep the HorizontalAlignment alias, which is still needed. The same cleanup is happening in sibling files, for example RenderExpressions, PostPageCheckResult, TypesShared, RoutingButtonKind and the Survey imports.

The risk is ambiguity. Some of these aliases may have existed to pick the Layout type over a same-named type that arrives through the DataContract.Layout or Layout.Controls imports. If any of these names is still used, removing the alias could silently rebind it to the other namespace or cause an ambiguous-reference error. I'll search the file for each name and build the project. A clean build with no new ambiguity errors is the real check, and existing tests should pass unchanged because there is no change in behaviour.